After a WorldPay checkout, the order confirmation screen crashes if no order in the user's orders has a TransactionID matching the checkout's internal order number. A missing match should not throw. The page should still load, with an empty item list.

In the WorldPay branch, which runs when _checkoutResult.WorldPayUrl is non-empty, I look up UserOrder with FirstOrDefault on TransactionID equal to _checkoutResult.InternalOrderNumber. I then filter userResponse.OrderItems by UserOrder.OrderID. When nothing matches, FirstOrDefault returns null and that dereference throws a NullReferenceException. The existing comment even says so.

The smallest fix is to use UserOrder?.OrderID inside the Where. When UserOrder is null, the comparison is against null, so no items match and OrderItems becomes an empty collection. If OrderID is a non-nullable numeric type, the lifted comparison with null is false for every item, which gives the same result. I could add an early return or an explicit null check instead, but that would skip whatever follows. Here the rest of the page still runs with a null UserOrder and an empty list, and I update the comment to describe that.

Code that reads UserOrder later probably needs a look, since it can now be null past this point. The else-if branch, which matches on OrderNumber, probably has the same pattern and is worth checking too.

A test should cover two cases. When no order has a matching TransactionID, loading does not throw, UserOrder is null and OrderItems is empty. When there is a match, only that order's items are returned.